The main window's code-behind carries clutter that hides intent and produces IDE hints. The menu handlers cast the menu items' checked state to bool, which that property does not need. Both checkbox handlers compute two locals that are never used. The file-rename handler stores its result in a variable whose name says it is a folder path. A list is allocated and then overwritten at once. I want these cleaned up so the code reads accurately and the warnings go away, with no change to what the program does for users.

Right now `mi_Check_Rename_File_Click`, `mi_Traverse_Tree_Click` and the two handlers that call `TT.PrepareToRename` all read `mi_Rename_Files.IsChecked`, and all but `mi_Check_Rename_File_Click` also read `mi_Rename_Folders.IsChecked`, through an explicit `(bool)` cast. The `mi_` prefix and the way they are used suggest these are WPF `MenuItem`s, and `MenuItem.IsChecked` is a plain `bool`, so the cast does nothing. A `CheckBox` is different: its `IsChecked` is nullable, and a cast there would matter. I will confirm the element types in the XAML. If one of them turns out to be a toggle control with a nullable value, dropping the cast will not compile, so the compiler will catch that case and I cannot silently get it wrong.

In `chb_Files_Checked` and `chb_Folders_Checked`, `isChbFile` and `isChbFolder` are assigned from `(bool)chb_Files.IsChecked` and `(bool)chb_Folders.IsChecked` and never read afterward. The handler goes straight to the `dg.HasItems` / `root` guard and then builds a `TraverseTree`. I am deleting these locals rather than keeping them and giving them a use. They are not merely dead. Casting a nullable checkbox value to `bool` throws if the box is ever in its indeterminate state. With the locals gone, the handlers no longer have that failure path, and nothing they currently do depends on those values. I still need to look at the rest of each handler body for any later reference to those names. If one exists, the build will flag it.

The rename handler calls `RN.RenameFile(root, flag)` and stores the result in a variable called `nfolderpath`. It then checks it against `string.Empty` and appends it to `tb`. It looks copied from the folder-rename handler, and the name misleads anyone reading the file branch. Renaming it to reflect a file path changes nothing at runtime. All three uses sit together, so they are easy to update in one go.

In the file-selection code, `Lfiles = new List<string>();` is immediately followed by `Lfiles = kd.FilesPathes;`, so the fresh list is thrown away at once. Removing the allocation keeps the behavior identical, including the case where `kd.FilesPathes` is null: `Lfiles` ends up null either way. Code further down that relies on `Lfiles` being non-null was already exposed to that before this cleanup, and this change neither fixes nor worsens it.

No behavior is meant to change, so I am not writing a new test. The checks that matter are that the project builds cleanly and the redundant-cast and unused-variable hints are gone. A manual pass should confirm three things. Toggling the file and folder menu items still controls which entries `PrepareToRename` puts into `dg` and what a tree traversal renames. Renaming a single file still appends the new path to `tb`. Ticking the checkboxes with and without items in the grid behaves as before.